The GTA mod-archive test handles the registry by hand. It opens the Rockstar key under HKLM, writes InstallFolder, and deletes the value in a finally block. That is verbose and unlike how the new step tests seed registry values. The test should use the fixture's shared registry setup and let the fixture clean up, so the test body only states its input and its expectations.

Right now this test calls Fx.Hklm on the WOW6432Node Rockstar Games\Grand Theft Auto V path, sets InstallFolder to the fake gta folder, runs Scan(), asserts one cheat ("Değiştirilmiş Oyun Arşivi") and one suspicious entry ("RPF Mod Arşivi"), and removes the value in a finally block. The fixture now has Fx.Reg(hive, path, name, value), which opens the base key through RegistryView.Registry64. It also has an undo list: Fx.Later queues undo actions, which run at the next Home() and at process exit. StepTests already seeds registry values with Fx.Reg, so keeping a separate hand-written cleanup here is inconsistent and easy to get wrong.

I'll replace the open, set, try and finally with a single Fx.Reg call on RegistryHive.LocalMachine using the same path and value, then put the scan and both assertions inline. This only works if Fx.Reg queues the value's removal through Later. I need to check that, because otherwise the value would leak into later tests and a leftover InstallFolder could change what other GTA-related scans find. This class also needs to call Fx.Home() per test so the undo actually runs between tests; that still needs a look. The assertions stay exactly as they are.